The MyLabelsView code-behind mixes setup and interaction handlers with template-building code, which makes the file hard to navigate. It should be organised by concern, like the other views, while the label list behaves exactly as it does today.

Today this part of MyLabelsView holds the constructor, which only calls InitializeComponent, and OnNavItemClick. The handler takes the clicked Button's DataContext and posts work to the UI thread. That work finds the first descendant TextBox whose DataContext is the same item by reference, then focuses it and selects all its text, but only if it is not already focused. The template factories such as CreateNavItemTemplate stay in this file. I will move the constructor and the click handler into another part of the partial class and leave the templates here. I am not changing the logic, because its behaviour is subtle. The deferred Post runs the focus move after the click's own handling has finished, the reference-equality match picks the first editor bound to the item, and the IsFocused guard keeps the user's cursor or selection in place.

Since MyLabelsView is partial, the XAML handler hookup should still resolve once the method lives in its sibling part. I still need to check that the other part has the using directives it needs, such as Avalonia.Threading and Avalonia.VisualTree. A headless test should confirm that clicking a nav item focuses and selects the matching editor, and that it leaves an already focused editor's selection untouched.